In the part structure window, the list beside the structure tree puts values under the wrong column headings. Data entered in the system hides this, because there a part's code is the same as its internal number. Parts checked in from CAD have numbers like 1 and 2 but codes like EX-001, and for them the list is plainly wrong. Each column should hold what its heading says: part code, revision, parent part number, child part number. The BOM editing grids should also put the part code in its expected place.

The existing structure-view test builds parts whose code equals their internal id, so a code shown under the number heading, or the reverse, looks correct. That is probably why the mismatch in lvInfo has gone unnoticed. The list is most likely filled by position while its column headers are added in a different order, or the code and id fields are swapped when the rows are built. I need to trace how FrmPSM fills lvInfo when a tree node is selected and line up each subitem with the header it sits under. The BOM editor has the same kind of problem. I want the part grid dgvPart to show the 零件代号 row first, at row 0 rather than row 1, and the sub-part grid dgvSub to show the child's code in cell 2 rather than cell 3. The existing BOM test must be updated to those positions.

For the new test I make code and id differ. I set EvvovoObjectId to 'C' concatenated with the id for every revision of the structure, then select the root node and read lvInfo. The test finds cells by header text through the ColumnHeader collection, not by fixed index. That way it checks that headers and contents agree, which is the actual complaint, and it does not break if columns are later reordered.

The test should pin down these values. Row 0 shows the code "C"+root under 零件代号 and "1" under 版本. Row 1 shows the child's code under 零件代号, and plain internal numbers under 父零件编号 and 子零件编号. So the number columns must never show codes, and the code column must never show numbers. Both tests dispose the form at the end.